When I load two map overlays that sit next to each other, for example one covering 8° to 9° E and another covering 9° to 10° E, the map does not fit its view around both. It ends up on the narrow area the overlays share, so most of each overlay is off screen. After loading several overlays, the view should take in every one of them. Otherwise each new overlay has to be found by panning and zooming. I also want a test that covers this, so the behaviour does not come back unnoticed.

In the overlay drawing code of TrackGraphic_CTRL, a bounding box is collected over every overlay that has an image. It keeps the largest north, the largest west, the smallest south and the smallest east, and the comment there calls this "the area shared by all drawn overlays". The west bound starts at Double.MinValue and grows with Math.Max. The east bound starts at Double.MaxValue and shrinks with Math.Min. For 8–9 E next to 9–10 E, both end up at 9.0, so the fitted area is a zero-width strip on the shared edge. The west and east handling should be flipped: the smallest west, starting from Double.MaxValue, and the largest east, starting from Double.MinValue. That gives the area around all the overlays. The latitude side I leave as it is.

The existing OverlayTests test writes its one overlay inline to a fixed temp file, "gpsmeter-map.ovl", with longitudes 8.0 and 9.0. I need two overlays with different longitudes. So I'm pulling the file writing into a static helper that takes a name and the west and east longitudes. It still builds a 200 x 100 JPEG with corners at 47.5 N and 47.0 N and returns the path. The name goes into both the file name and the overlay's name element, so the two files don't overwrite each other. The old test then just calls the helper with "Map", "8.0", "9.0" and keeps its assertions.

The new test should follow the real sequence, where an overlay is added before it has finished loading. I create a TrackGraphic_CTRL at 240 x 160 and add two OverlayImage objects with IsLoading set to true. I paint once with DrawToBitmap while they are still loading. Then I call LoadFromFile on each and wait with CoreJobs.Until until both have an Image and neither is loading. The limit I pass is 5. Then I paint again. The view fit probably happens on the first paint after nothing is still loading, which is why the stillLoading flag matters. That is why the test paints once with the overlays still loading and once after they have all loaded.

To check the fit, I read the non-public TMS property through reflection to get the TiledMapSession. I convert two geocodes at 47.25 N, one at 8.0 E and one at 10.0 E, with the control's width and height, and assert that each X lies between 0 and 240. These are the outer west and east edges of the combined area. With the current shared-area bounds, the view collapses onto 9.0 E, so those edges probably land well outside the screen. Latitude is the same for both overlays, so X is the axis that shows the bug.

Edge cases: an overlay whose load fails or is still loading must not take part in the bounds, and it doesn't, because only overlays with an Image count. A single overlay gives the same box as before, since min and max of one value agree. That keeps the existing single-overlay behaviour intact.

Painting and reading the map view touch configuration, so I call ConfigManager.LoadConfigData before the test and again after it to leave a clean state for the other tests. The two temp files are deleted at the end. The fix itself goes in TrackGraphic_CTRL, including correcting the bounds comment to say the box surrounds all drawn overlays.